The About window only shows the application and database versions, with no button to dismiss it. Users must use the title-bar close box, and pressing Escape does nothing. The dialog should offer a visible, localized Close button that also responds to Escape.

Right now FormAbout sets a 300 by 60 client area and a fixed dialog border. It holds a single label that fills the form and shows "Application Version" and "Database Version". There is no button, so the only way out is the window's close box. I want a Close button docked to the bottom with its text taken from Localization.GetLocalizedValue("Close"). Its Click closes the form, and it is set as the form's CancelButton so Escape works too.

Docking it at the bottom, rather than placing it at a fixed position, fits how the label already fills the remaining space. I'm raising the height to 90 so the label keeps its room. WinForms docks in reverse order of addition, so I add the button after the fill label, which should keep the label from covering it. The "Close" key probably needs a look in every language file. A test should check that the button closes the form and that Escape maps to it.